Scripts reach the shared game objects (player, levels, save/load, menu UI, audio, instance content, pool, leaderboard) through one static holder whose members are two- to four-letter abbreviations such as PL, LVLS, SL, NUI, AU and IC. Anyone reading the shop, progress bar, player or levels code has to remember what each abbreviation means. The holder and its members should get descriptive names that say what each object is, and every script that uses them should be updated. Game behaviour, saves and UI flow must stay exactly as they are.

Right now every gameplay and menu script goes through the static _S holder for shared state. In the shop code alone, _S.PL gives the skin list, current skin, crown count and heroism table, _S.LVLS holds the start_from_new_npc and start_from_race flags, _S.SL does the saving, _S.NUI drives menu elements and the plane girl, _S.AU plays sounds, _S.IC supplies the skin_name prefab and _S.POOL owns temp_block_screen. The logic works. The trouble is reading it: a line like _S.PL.heroism[_S.PL.get_cur_heroism_score()] or _S.SL.save_start_from() only makes sense once you have learned the abbreviations, and NUI or IC give no clue at all.

I want a holder named GameState with spelled-out members: Player, Levels, SaveLoad, MenuUi, Audio, InstanceContent and Leaderboard for what was LB. POOL keeps its name because it already reads clearly. The alternative is to cache local fields in each MonoBehaviour or add alias properties next to the old ones. That would leave two spellings for the same object and spread the cleanup unevenly. A single mechanical rename at every call site keeps one vocabulary and needs no judgement per file.

The main risk is changing behaviour by accident, so the rewrite must be token-for-token. In the shop's setup, a new NPC skin is unlocked when start_from_new_npc is set, preselected, and then the flag is cleared and both save_start_from and save_shop run. select_this still indexes skins_SHOP with selected_skin - 1. newchar_progressor still increments score_lvl, zeroes total_score, sets start_from_race_npc and saves opponent and start_from before it closes the menus and spawns the preview under dead[3]. In progress_bar, the guard written as player-and-Hero relies on Unity's implicit object-to-bool check. The renamed member has to be the same kind of reference, or that null check quietly changes meaning. It also matters that the max_score comparison stays on the raw encoded values while the rest of that class decodes first.

This cannot be done file by file. Every script using the holder has to switch together, or the project will not compile: progress_bar, player, levels and the other scripts beyond this shop. I also need to check how the holder's members are filled in. If they are serialized fields set in the inspector, renaming them may drop the scene references unless FormerlySerializedAs is used or the scene is re-linked. If they are found at runtime, the rename is purely textual. I haven't confirmed which, so that needs a look before I call it done. Leftover comments that mention the old names should be updated as well.

I'll leave spelling quirks alone: the lowercase player type, quavevan.cod and decod, the doubled semicolon after the crown label text, and the deprecated gameObject.active. Changing any of them would mix behaviour or style edits into what should be a pure rename.

For verification, the project should compile cleanly, and a search should find no remaining uses of the old holder. Then a playthrough should confirm the same flows. A race-won skin appears preselected in the shop, and reopening the shop no longer forces that selection. Equipping a skin saves it. Earning a full heroism bar starts the new-opponent challenge with the right preview. The progress bar still adds the round score once, reports a new maximum to the leaderboard and resets the current score.